When I reopen an existing bilan (activity outcome) and save it without a plan selected, the saved entry does not keep its identity or its link to what it was recorded against. Leaving "Argent reçu" empty should mean "unknown", not zero or an error. Edits should replace the same entry in the book and keep its reference, new entries should get an identifier, and saving should go through the same single commit path as the rest of the profit book, so that totals and history stay consistent.

Today the save handler in the bilan dialog builds an ActivityOutcome with no Id. It sets Planned and CompleteSession only from the selected plan, so an edited row with no plan selected loses its link. It then clones the book through ProfitRules.Decode, or starts a new schema-1 book, and swaps the entry in Items by the old row's Id. It checks the Updated stamp, validates, atomically writes the pending file and re-reads it, all inline. The received amount is a plain decimal, so "unknown" cannot be recorded.

The model has moved on. The book now holds Rows, and an outcome carries a single Reference instead of Planned plus CompleteSession. ProfitRules.Parse returns decimal? where blank means null, and it accepts comma or point as the decimal mark. ProfitRules.Check only makes a new Guid when Id is null. So I pass row.Id through on edit. The new row then keeps its identity, and the FindIndex replacement in Rows stays coherent. For Reference, the chosen plan's Id wins. With no plan, I keep row.Reference on edit and use null for new entries.

Validation and persistence go into CommitProfit instead of being repeated here, so every writer follows one path. I clone the book with a plain JSON round-trip. That assumes profitBook is already loaded and non-null, which needs a check. The inline Updated comparison goes away, so I need to confirm whether CommitProfit detects an entry changed elsewhere. Tests should pin these points. An edit without a plan keeps its Id and Reference. A blank received value stores null. A missing row still throws "Bilan introuvable dans l’archive." New rows get a fresh Id.